Scene setup and prefab building misbehave in Unity. Helpers that should reuse or create a BoxCollider can end up with an unusable collider instead of adding one, and generated part meshes log an out-of-bounds error for their UVs, which are then missing. Both should work reliably.

In `Scenes.Box` I fetch an existing BoxCollider with `GetComponent` and fall back to `AddComponent` using `??`. That operator does a plain reference null check and skips Unity's overloaded equality, so a "fake null" or destroyed component (which `GetComponent` can return in the editor) is not treated as missing. No collider is added, and setting `center` and `size` then hits a dead object. I switch to the conditional operator, which goes through Unity's implicit bool conversion. Calling `GetComponent` twice costs little, though a local variable would also work.

In `Prefabs.Part` the new Mesh gets only `uv = QuadUV`. Unity requires the UV array to match the vertex count, so on an empty mesh it logs an error and drops the UVs. I give it a `vertices` array of `QuadUV.Length` first; initializer order matters, so vertices must come before uv. The vertices stay at zero, and whatever fills real positions later probably still needs a look. A test should check that a new part mesh keeps its UVs without logging an error, and that `Box` adds a collider when none is present.